In the add-ticket-card flow of the member view model, the local variable that holds the result of MemberService.SaveTicketCard is spelled with an odd mixed case, "resPonse", and that spelling repeats everywhere the result is read: the null check, the success-code check, the card lookup and ordering, the navigation call and the error alert. It reads like a typo and breaks the camelCase naming the rest of the method follows. Please give it the ordinary spelling so the method is easier to read and search. Nothing the user sees or does should change.

The save-card command calls MemberService.SaveTicketCard with the phone number, the selected card type's id, the card name and the inside and outside card numbers. It keeps the result in a local named resPonse. A null result shows the "name too long, 20 characters" alert. Code "0000" shows the success alert. Then, if the top of the navigation stack is not already a MemberTicketCardPage, it picks the matching MemberCard from Data.MemberCards, orders the list by Id and pushes a new MemberTicketCardPage. Any other code shows the service's Message. The only problem is the name, which looks mistyped and makes the variable awkward to grep for.

I will rename the local to response at its declaration and at every read within this scope. There are no callers to update, no serialization and no binding involved. A broader cleanup is possible, such as pulling Application.Current.MainPage into a local or simplifying Where(...).FirstOrDefault(). I am leaving those alone so this stays a rename that is easy to review. The method has code between the blocks I have looked at, so I still need to check it for other uses of resPonse, because a missed one would fail to compile. I also need to confirm that no other identifier named response is declared in an enclosing or overlapping scope, because that would cause a shadowing conflict.

The edge cases stay exactly as they are. The null check still runs before Code is read. The null-conditional on MemberCards stays. The explicit null guard before OrderBy stays. The ternary that passes an empty string when no card matches stays.

No new test logic is needed. If there are tests around this command, they should still pass unchanged. The behaviours worth pinning down are the three outcomes: a null response shows the name-length alert, "0000" shows success and navigates with the cards ordered by Id, and any other code shows the service message. The real check is that the project builds cleanly.